The player value object is an empty class, so nothing can keep another player's data: VIP level, sex, camp, fight power, guild name and rank, love partner and state, titles and medal, the worn fight spirit, the trumps, and the guard, dancer and spellbook companions. The hero class and monster logic both build on player data, and the scene cannot show or compare other players without it. Players need to carry all of this. When a title changes, the role's normal update handlers should be told so the head title can refresh.

Right now PlayerVo derives from BaseRoleVo and adds nothing. The hero class derives from PlayerVo, and its IsSingleDog and IsMarry checks read loveState and loveId. MonsterVo.isMyGuildMonster takes a PlayerVo and compares guild ids. So the social and combat data has to live on PlayerVo, not on MeVo. Other players, robots (isMachine, followMasterId) and the hero all share it. Wallet, experience and account data stays on MeVo.

The trumps and the title update are the only parts with logic. I store them in a list and give a few small helpers: HasLingBao, a lookup by Id, add, and clear. Callers then don't handle the list directly. The lookup uses List.Find, so it returns null when no trump with that id is present, and callers must handle that. Every list and string starts non-null or empty, so a player freshly created from a scene message never throws on Count or on a name label. For titles, UpdateTitleInfo calls DataUpdate with a new code. I pick 2 because MeVo uses 101 to 104 and MonsterVo uses 201. I still need to check that BaseRoleVo does not already use 2.

This class refers to LoveState, SysRoleBaseInfoVo, PWorkFightSpirit, GuardVo, DancerVo, SpellbookVo and TrumpVo, which need the com.game.data and PCustomDataType usings. Those types probably exist already, but I'll confirm each one. A test should check four things. A new player has HasLingBao false. After adding a trump, a lookup by its Id returns it and an unknown id returns null. Clearing empties the list. UpdateTitleInfo reaches BaseRoleVo's update handlers with code 2.